When no appointment times exist for the requested day and session, queryAppointTimes replies with a CycleNum of 0 and an empty TimeInfos block, but it gives no ResultCode or ResultMsg. Callers that check ResultCode cannot tell this empty-but-valid answer apart from a failure. The reply should report success alongside the zero count, and both the convenience and InterconnectionForArs entry points should behave this way.

In the dortavik service, queryAppointTimes has an else branch for when no time slots are found. It writes only CycleNum 0 and an empty TimeInfos element, with no ResultCode or ResultMsg. Clients read ResultCode first, so an empty day probably looks to them like an error or a malformed reply. The smallest fix is to put ResultCode 0000 and ResultMsg 成功 at the top of that branch. That matches what a successful lookup reports. Returning an error code would be wrong, because an empty schedule is still a valid answer.

The existing test asks for the next day, which has no slots, and checks only CycleNum through convenience. I will keep that next-day request in one variable and check both convenience and InterconnectionForArs. For each, the test should require ResultCode 0000 and CycleNum 0. That way, if either path later drops the success header on the empty branch, the test fails. Whether convenience gets the fix through the same code path still needs a look.